The animation-playing coroutine in ButtonLurchController uses a loop flag called `stop` that is true while the loop keeps running, so the name reads backwards. Rename it so its meaning matches its behaviour. This keeps the code easier to read and harder to get wrong, with no change in behaviour.

In ButtonLurchController, the coroutine plays `stateAnim` and then loops with `while (stop)`, timing itself with `Time.realtimeSinceStartup`. `stop` starts out true and is set to false only once the animation is past its end and `animState.wrapMode` is not `WrapMode.Loop`. So the flag really means "keep going", and anyone who reads `stop = false` as "don't stop" will misread when the loop ends. I'll rename it to `running`, which states what true means, rather than flipping the logic to a `finished` flag. Flipping the logic would mean negating the loop condition and both assignments, which risks a slip in a change meant only to clear up meaning.

The variable is local to this method, so nothing else has to change. Its initial value, both assignments and the looping-versus-non-looping branch all stay exactly as they are. Since nothing behaves differently, a test only needs to pin down the existing behaviour: a non-looping animation ends the loop after it passes its length, and a looping one keeps running.